The error pop-up writes a single row that carries both the message and the alert title, so the page cannot tell a plain error from an alert that lists subjects. An alert should show its title and its first three subjects in place of the message, while the box, shadow and OK button appear for either kind. OK must still close the pop-up.

Today XMLWrite emits one "error" row whose visible flag follows Visible and which holds the code, TrWarningTitle, msg and msg_internal together. The page probably hangs the box, shadow and OK button on that same row, so I cannot hide the message for an alert without also hiding the frame, and nothing writes LinksList out at all. I could add the subjects to the existing row, but then the page would have to decide from attribute contents which parts to show. Separate rows with their own visible flags are simpler for the page.

So I write a "box" row visible whenever Visible is set. The "error" row keeps code, msg and msg_internal and is visible only when Visible holds and LinksList is empty. A new "TrPopup" row takes TrWarningTitle and is visible when Visible holds and LinksList has entries. It always writes TrSubject_1 to TrSubject_3, using an empty string past the end of the list, so a short list leaves no stale values. The page's layout probably needs to bind to the new row ids, and I still need to check that. A test should pin down that an empty search shows the error pop-up with its OK script and that HideError removes both.